When an instance is opened, a NAV/Business Central data source comes up with no table list, because the instance file does not store it. Deploying then fails to register that source's tables and columns. The table list should be restored on open from the cache that an earlier read of the source wrote.

Inside the NAV connector, the cached table list is loaded only through the private instance method GetCachedTableList. Its caller sits on the read path, and only when ReloadTableList is false. The instance-opening code in the service layer has no connector instance to call it on. So after a reopen, a NavDatabaseDataSource keeps whatever TableList the file supplied, which for these sources probably means nothing. The deploy's table registration (DeployStageWorker.InitDBTablesAndColumns) then finds no tables. The method appears to depend only on its ds and Instance arguments. Making it internal static lets the opener call it directly, and it avoids building a connector or copying the cache-reading logic. That dependency-only claim still needs a check for any hidden use of instance fields. The existing call site loses its "this." qualifier.

In the opener, I loop over the NAV sources after the data-source references are updated. If the cache lookup returns null, I keep the existing TableList so that a source without a cache file is not wiped. I still need to confirm whether GetCachedTableList can throw or return null when the cache folder is missing. A test should reopen an instance whose source has a cached list and check that TableList is filled. It should also check that a missing cache leaves the list unchanged.